The test comments still carry bare tracking labels such as "L37, L38, L39", which mean nothing to someone reading the tests. Several tests also check more than their names claim. The wanted outcome is lean, readable tests. Each should state in plain words what it covers and check one representative case, so that failures point at one behaviour.

The summary on LicenseStoreTests opens with "L37, L38, L39:", and the rest of the sentence already says what the class covers, so I drop the labels and keep the description. Level_is_read_from_the_licence_type is a Theory with two inline cases, "Partner" and "customer". After the mapping check it also sets LicenseLevel to Administrator, asserts the LicenseType string that results, and compares Administrator against Internal. That is three behaviours under one name that only promises reading the level from the type.

I turn it into a Fact with the single "customer" case expecting LicenseLevel.Customer. I keep the lowercase one because it probably also shows that the type is matched regardless of case, which "Partner" would not. With this change the setter round trip and the level ordering are no longer pinned here. I still need to look at whether anything else in the suite covers them. The same sweep runs through the other test files: labels come out of comments, and theories shrink to one or two representative cases each.